The notification command names used by the open-gift build-bridge mediator and the rest of the Chinese-character hotfix code follow no single style. Some use mixed case with underscores, some are camel case, and some repeat their class name as a prefix. A few also sit in a command class other than the one their feature belongs to, such as the phrase tips voice command. This makes commands hard to find and easy to mistype. All command names should follow one upper-case, underscore-separated convention, live with their feature, and keep every existing sender and listener working exactly as before.

This mediator registers five notices in ListenNotices: four from OpenGiftBuildBridgeCmds (play word voice, change front background, hide think box, set show think box) and one from StoryCombatCmds (show finish content). HandleNotice switches on the same constants and dispatches to PlaySpeakerAnimation, ChangeFront, HideThinkBox, SetShowThinkBox and ShowFinishContent. When a question is set up for the look-and-fill or listen-and-fill question types, the mediator also sends a phrase tips voice notification with the word. That notification currently goes through OpenGiftCommonCmds.Current_Pharse_Tips_Voice, even though it belongs to this build-bridge flow.

The command classes are moving to upper-case, underscore-separated names across the project. The same renaming is already happening for AppCmd, StoryMapCmds, OldWordReviewCmds and others. Once the constants are renamed, this file will not compile until it uses the new names. In this file the new names are PLAY_WORD_VOICE, CHANGE_FRONT_B_G, HIDE_THINK_BOX, SET_SHOW_THINK_BOX and SHOW_FINISH_CONTENT. The tips voice command becomes OpenGiftBuildBridgeCmds.CURRENT_PHARSE_TIPS_VOICE. The split in CHANGE_FRONT_B_G is unclear to me, but I use it exactly as the command class defines it. I am not keeping the old names as aliases. Two spellings for one command would defeat the point of the cleanup, and every case label would still have to pick one of them.

The main risk is the string values behind these constants, not their identifiers. The switch compares the notice name against constant values, so the listen list, the case labels and every sender must resolve to the same value. If the rename also changes a value, any sender I miss would fail silently: nothing breaks at compile time, and the handler simply never fires. The tips voice command needs the most care. Whatever listens for it elsewhere has to move to OpenGiftBuildBridgeCmds in step, and I still need to check that listener. The unchecked argument casts for ChangeFront (a float) and SetShowThinkBox (a Vector3 and a string) keep their current order and types, so senders need no changes beyond the name.

A test should check that each of the five notices, sent under its new name, reaches the matching handler. It should also check that both fill-the-phrase question types send the tips voice notification with the word as its only argument, and that the listener for that notification still receives it. A project-wide search for the old identifiers should turn up nothing once the compile succeeds.